Under mono on Linux or macOS, the core's path handling for files and folders that do not exist yet only splits on backslashes. A queued new folder such as "/w/dst/newdir" then gets a wrong name and parent in the panel preview. The same class of bug hits folder creation and restore. The aim is for the core to split, join and trim paths on the platform's own directory separator, so that queued operations and rollbacks work the same on Unix as on Windows.

This class, probably the directory wrapper, shares one Delimiter array fixed to '\\'. It uses it to work out the parent and root of a folder that is not on disk. The parent logic trims the separator from both ends of the path, splits it, joins all but the last segment, and appends a hard-coded backslash if one is missing. On Unix none of that matches a path like "/w/dst/newdir". Switching Delimiter to Path.DirectorySeparatorChar fixes the split, but the trimming has its own problem: trimming both ends strips the leading '/' and turns an absolute Unix path into a relative one. So I trim only the end.

A path such as "/x" now splits into an empty first segment and "x". The join then gives an empty string, and indexing its last character would throw. So I guard on length and append the separator, which yields "/". The appended character must also be the delimiter, not a literal backslash. FileInfoEx has the same fixed delimiter and literal "\\" joins, and the recursive folder creation splits on '\\'. Both need the same treatment. A test should queue a copy and a CreateDirectory into a temp "dst". It should then check that the preview's file name and folder come from the path, and that the new folder's Parent.FullName is the "dst" path plus "/". A rollback test that recreates nested folders of a deleted folder should cover the creation path.